The comments around the plain binary serializers still say nested objects are read back with DeserializeBinVersionSafe or as field-tagged data. The plain read path actually uses DeserializeBin with the compact layout. These stale notes mislead anyone checking round-trip compatibility and should describe the real behaviour.

In the plain DeserializeBin path, each nested reference starts with an Int32 tag. A value of -1 means null and -2 means a static ID follows. Any other tag that has not been seen yet is followed by a type name, which ClassCreator.Create turns into an instance. That instance is registered with AddToReadObject before its body is read. In at least one sibling reader, the body is then read with item.DeserializeBin(br), not the version-safe reader. Yet comments here and across the serializers still say the body is "field-tagged" or read via DeserializeBinVersionSafe. Several writers also carry warnings that the round trip cannot line up.

Only the wording changes, not the behaviour. In this file, the note on the tag scheme should say "the object's own data", and the origin-registration note should name DeserializeBin. I still need to confirm that each nested read in this file actually calls DeserializeBin. Elsewhere, the mismatch warnings go away, and the comment that claims a versioned format on the plain path becomes "plain format". The writer that really uses SerializeBinVersionSafe keeps a shortened note. A test should round-trip non-static nested items through SerializeBin and DeserializeBin, including shared and cyclic origins, so the comments stay true.